The FpML validation methods keep their state in cryptic locals (vv, vl, vm, cd). That makes the rule checks like ird-38 hard to read and review. Give these locals descriptive names across the validators. Behaviour and reported messages must stay exactly the same.

In this Validate method, ird-38 is checked with four locals. vv is the running overall result and vl is the result of the current rule. vm is the message and cd is the rule code. When either initialStub or finalStub has data the rule passes, and otherwise it fails. The result is then passed to ValidateResult and ANDed into vv. The method returns vv & base.Validate(), and the non-short-circuit & means the base checks always run. The short names carry no meaning, so each new rule region is harder to follow. The same pattern repeats in the other validators (ird-34, ird-35/36, ird-48), so they are renamed together for consistency.

The new names are validated, result, message and ruleId. I keep the structure and leave the non-short-circuit operators alone. A neater helper could wrap the set/report/AND sequence, but that changes structure and is beyond a pure rename. The early return for an element without data stays as it is. Tests should pin down that, for ird-38, the passed/failed outcome and the exact message strings handed to ValidateResult do not change.